The save screen opens from the home tab and shows the per-farm summaries, but its back button does nothing, so a player who opens it has no way back to the home tab. Clicking back should return to the home tab, and a test should cover the whole round trip.

Right now the home screen's Button98 switches MetroTabControl1 to TabPage17, the save view, and the existing test checks that the summary labels (Label200, Label214, Label363, Label222) show the expected farm, vehicle and account text. Button99 sits on that save view as the back control, but as far as I can tell it has no Click handler in Form1, so clicking it has no effect. I'll add a Button99_Click handler that selects TabPage1. The save screen is only reached from home here, so going straight back to home is simpler than tracking which tab was open before. If other entry points to TabPage17 show up later, that choice probably needs a second look.

I'll extend the existing test instead of writing a new one, because the useful check is the full round trip. I'll rename it to SaveControlOpensFromHomeWithTheSummariesAndGoesBack. After the label assertions, it clicks Button99 through PerformClick on the UI thread and asserts that the selected tab is the same TabPage1 instance again.